The workflow file details returned to the client are incomplete or come back in the wrong shape. Extra-field values carry no data at all. The assigned and in-work users arrive as plain strings instead of user ids. The registry information is a flat string instead of a structured object, and the petent name is missing. The front end needs typed, complete data, including whether the current step's permissions allow each extra field to be viewed.

Right now ExtraFieldValueDTO is an empty class. ExtraFieldHelper.BuildExtraFieldValueDTO therefore has nothing to fill, and the extra-field values loaded for a step are lost. The service already loads metadataPermissions for the flow template step, but a comment notes they are never placed in the returned DTO. I am giving the DTO the field id, the name, and one nullable slot for each value kind: string, decimal, long, DateTime and bool. I am also adding a non-nullable CanView. The service then sets CanView to true only when some permission row matches that ExtraFieldId and has CanView set. A field with no matching row therefore defaults to hidden, and a test should cover that case as well as the positive match.

In the file DTO, AssignedUsers and InWorkUsers become List<int>, Registratura becomes a RegistrationDTO, and PetentName is added. Every place that fills or reads these properties has to be checked, because a string-to-list change will break assignments that pass. The service already builds a registratura object and will set Tags to the tag names, so the types should line up. Changing the property types is simpler than keeping strings and making clients parse them. The root lookup also moves to GetEldestParentDirectoryIdForAnyFileFolderAsync and falls back to the folder itself if that call fails. A test should pin that the registry resolves in both paths.